The weather and wheel-tuning code uses unreadable member names. On WeatherManager the methods are gkf, gkg and gkh, and the WheelSettings statics are tpf through tpm. The engine script tests have to call these too, so a reader can't tell which setting an assertion checks. Rename them to descriptive names throughout so the code and its tests can be read and maintained.

WeatherManager has three methods. gkf sets currentWeather and raises onWeatherChanged. gkg subscribes a listener and calls it at once with the current weather. gkh unsubscribes. WheelSettings holds eight statics that WheelManagerData.Awake copies from its serialized fields. Those fields already have good names: torqueCurveType, accelerationCurveType, steeringSpeed, maxSteeringAngle, suspensionHeightReduction and so on. The short static names add nothing, so I'll give each static the name of the field that feeds it. For the manager I'll use SetWeather, AddWeatherChangedListener and RemoveWeatherChangedListener. I considered a C# event with add/remove accessors, but AddWeatherChangedListener also replays the current weather to the new listener, and explicit methods keep that visible.

This is a pure rename, so behaviour must not change. Every caller has to be updated in step: WeatherSetter.Start, WeatherSwitcher Start/OnDestroy and the doc comment that names gkg, WheelManagerData.Awake, and the engine script tests. I should also search for any other references. The existing tests already pin the behaviour. One checks that snow emission toggles off on clear weather and that a destroyed switcher stops reacting. The other checks that instantiating the prefab copies curve types, steering speed, max angle and suspension reduction into WheelSettings. They only need the new names.